When a point is built from a row of the points grid, its name is put together from the existing name, or from a prefix plus a row-based number, together with an extra fixed piece of text. That extra piece ends up in the name, and the names do not come out as expected. The name should be just the two parts joined directly, in both branches, so generated point names are clean and consistent.

Right now both branches that build `name` call `ServerResolver.BatchBuildPackage` with three arguments. When the grid cell check passes, the arguments are `prefix`, the text of `number` (which is `row` plus the value from `TemplateStack.BatchBuildPackage(14284)`) and `ServerFactory.BatchBuildPackage(2820)`. Otherwise they are `name`, the cell text read from `pointsGrid` for `row`, and the same `ServerFactory.BatchBuildPackage(2820)` value. That third string is probably a separator or suffix. It is attached to every generated name, and that is the unwanted part. The fix is to join only the two parts.

I'll switch both calls to the two-argument `FormConverter.BatchBuildPackage`, which probably does a plain concatenation, and stop passing the `ServerFactory` value at all. I'll keep the rest as it is: the condition, the `number` calculation with `ref`, and the nested cell lookup all stay unchanged. Both branches have to change together, or names from the two paths would come out in different shapes. I still need to confirm that `FormConverter.BatchBuildPackage` really is the plain two-string join I expect. A test should build names for rows on both sides of the condition and check that each result is exactly the two parts joined with nothing extra. It should also check an empty cell value.